Fight reports never mark which attack starts a new round: every hero attack in a saved report carries a round-change value of 0. Replays and anything else reading the report cannot tell where rounds begin. The first attack of each new round should be flagged.

In AttackActionQueue.NextAttack, the first thing that happens is that roundChange is reset to false. Only at the end is it handed to BattleRecordCreator.CreateBattleRecordAttack. The flag is probably raised before NextAttack runs, when a round finishes, so the early reset throws it away and every attack is recorded as "no round change." The simplest fix is to keep the flag through the call and reset it right after CreateBattleRecordAttack has used it. That way the flag covers exactly one attack, the first of the new round, and later attacks in that round get false. The early return, taken when either camp's run-time hero data is null, now leaves the flag untouched. That seems harmless because no attack record is written on that path.

On the recorder side, CreateBattleRecordAttack has to copy roundChange onto battleRecord. Otherwise the value never reaches the report. I still need to check that the serialized hero-attack entry puts this field in its slot. An arena test should parse a saved report and assert that at least one hero-attack entry (type 2) has its round-change slot set to 1.